Many source files in the application carry using directives for namespaces they no longer reference, such as the environmental currents and tidal models, cursors, geometric and GIS namespaces. This clutters headers, hides the real dependencies and causes IDE warnings. The wanted outcome is imports that match actual usage, with behavior unchanged.

This file's header imports AlreRo.Common.Modeling.Environmental.Currents and .Tidal, plus Orienteering.Cursors, Orienteering.Geometric and Orienteering.Hydrographic.GIS. None of these appear to be referenced in the body, so they are probably leftovers from earlier code that has since moved or been deleted. I'll drop just those five and keep Orienteering, Orienteering.Alarms and the Layouts.Items import, since the remaining code likely uses them. The same cleanup is being applied across the Profiles, Actions, Dialogs and application-level files, so this is one step in a sweep, not a one-off edit.

Removing using directives changes runtime behavior only if name or overload resolution shifts to another namespace. It can break the build, though, if a type was resolved only through one of the dropped namespaces, or if an extension method came from one. I need to confirm that each file still compiles cleanly after the sweep, and check for overload or name resolution that quietly shifts to another namespace. No new tests are needed. A full build of the solution is the check that matters.